The game timer shows exactly one hour (3600 s) as "00:00". The minutes wrap to zero and there is no hours field. Times of one hour or more should use hh:mm:ss, and only times under an hour should use mm:ss. A second problem: a card dealt from the deck gets an untagged state that does not match what the game flow expects for it.

The time formatter computes minutes as (timestamp / 60) % 60 and hours as (timestamp / 3600) % 24. It then picks mm:ss when timestamp <= 3600. At exactly 3600 the minutes wrap to 0 and hours is 1, but the short format drops hours, so the display reads "00:00". The fix is to switch to the long format at 3600 and above with a strict < 3600 check. The comment has to say "under one hour" too. Widening the short format to show 60 minutes would conflict with the modulo, so that is the wrong fix. Tests should check 3599 gives 59:59, 3600 gives 01:00:00, and 3725 gives 01:02:05.

In the deck-dealing loop, after TakeCards onto the deck1 container, the card's tag is reset to "Untagged". I'll tag it "DRAGGED" instead, probably so the drag and drop logic treats flipped deck cards as movable. I still need to check which code reads that tag.